When the score sits on a multiple of 25 for more than two seconds, the colour transition and the "next level" sound fire again for the same milestone. Each milestone should move the colours on exactly once, however long the score stays there.

In ColorTransition.Update, a new transition starts whenever the score is a non-zero multiple of 25 and more than minTimeBetweenTwoTransitions, which is 2 seconds, have passed since initTime. The time gap only spaces transitions apart. If the player sits on 25 for longer, the condition becomes true again and the transition repeats. I plan to record the score at which the last transition started and require the current score to differ from it. Raising the time limit would only move the problem to a later point. I'm keeping the time check as well. ConsumeBonus has a related issue: a second trigger entry before the 5-second destroy could count the gem again. Disabling its collider when the gem is collected stops that.

In the game test, I'll run 5 seconds after the tap instead of 0.5. The test then asserts that "sound: next level" appears exactly once in the output. It also checks that the score is still 25 and that the ground and background colours have moved on one step.